The language-switch start test resets the main window inline. It closes each child page and then drops frmMain so that the next access builds a fresh window, as a real start would. Other tests need the same reset, but right now they would have to copy those lines. Copies can drift, and a copy that only disposes the window would leave page flags set, so pages are never rebuilt. I want one shared way for any test to start from a fresh main window.

Inside the language loop, the test closes every form in frmMain.MdiChildren and then sets My.MyProject.Forms.frmMain to Nothing. On the next read, the default-instance mechanism creates a new main window. The order matters. If the window were only dropped or disposed, its pages would go with it without being closed, and their page flags would stay set. A later main window would then never build those pages again. The existing comment mentions this, but only at this one call site.

I'm moving those steps into a public shared helper on StartTests, next to the existing shared helpers such as TiedostotOhjelmanViereen, so other test classes can call it. Its doc comment will explain why the pages are closed first. That reason is the part someone would otherwise drop when writing their own shortcut. The language test will call the helper, and its behaviour stays the same.

One edge case: reading frmMain.MdiChildren to enumerate the pages creates a main window if none exists yet. That is harmless, because the new window has no children and is dropped straight away. The test should still check that, after the reset, the new window shows the right text for each language, first "1" and then "0". That shows the rebuild really picks up the current registry setting.